The death and pause tests carry their own private copy of the polling helper that repeatedly runs "wait 0.02" on the host until a condition holds. It is identical to the helper in the run jobs tests, down to the 1500-iteration limit and the "waited 30 s" failure message. Two copies can drift apart, so a change to the timeout or the message in one suite would silently leave the other behind. The death and pause tests should use the single existing waiting helper, and their scenarios and assertions should stay exactly as they are.

The death and pause test class defines its own static WaitUntil. It takes a GameHost and a Func<bool>, calls host.Execute("wait 0.02") up to 1500 times while the condition is false, and then asserts the condition with the message "waited 30 s". RunJobsTests has a method with the same name and the same body. Its loop and wait step match line for line, and the assertion is probably the same too. Both copies are private, since neither declares an access modifier, and that is why this class had to duplicate it.

The tests in this class already depend on RunJobsTests for setup. They call RunJobsTests.Play to start a run and RunJobsTests.Weight to choose an obstacle such as WallJumpObstacle, WallGapObstacle or WallBreakableObstacle. Relying on the same class for waiting adds no new coupling, and it means the polling budget is defined once. I considered pulling the helper into a separate shared test utility class. That would mean a new file and a new name for a single method, which is too much ceremony for this. Widening the existing method from private to internal is enough, because both test classes live in the same test assembly.

Here, every WaitUntil call becomes RunJobsTests.WaitUntil. That covers the waits for the player leaving "Running", for the RestartMenu and ContinueMenu states, and for a return to "Running" after pressing ContinueMenu SkipClicked or ContinueClicked. With the local helper gone, the using System directive has nothing left to serve, since Func<bool> was its only use. I need to check that nothing else in the file depends on System. UnityEngine.Object is already fully qualified, so there should be no ambiguity once the directive is removed. System.IO and Xunit stay.

I also need to check that no other test class has its own WaitUntil. If another one does, it should be switched to the shared helper in the same way. In RunJobsTests the method keeps its body and only its accessibility changes, so its existing callers behave exactly as before.

On timing, the shared helper gives the same budget of 1500 steps of 0.02, which is what the "waited 30 s" message describes. Each condition in the death and pause scenarios therefore gets the same time to hold as it had before. The lambdas read GameManager.Instance.Player.currentState.Name and MenuManager.Instance.currentMenuState at every poll, whichever class owns the loop, so evaluation order and side effects stay the same.

No new test is needed, because the behaviour is meant to be identical. The existing tests are the check. The obstacle test must still see NoJumpToDeath, Falling and Tripping, and the vase must still report IsBroken. The continue test must still see the free continue, a death counter of 4, the price going from 100 to 200, and the coin total dropping to 4900. If they all pass against the shared helper, the consolidation is sound.